When the launcher runs with the bundle loader, the game's entry component is added twice. Start adds it, and so does the preparing wrapper once the basics bundles are ready. The app should start once, and only after those bundles have loaded.

Right now Start always resolves entryClass with ReflectHelper.GetType and adds that component. Separately, LauncherPreparingAsyncWrapper iterates a preparing enumerator, yielding each step. When it finishes, it adds the same entry type to the same gameObject. The existing comment already admits this gives a second instance whenever Start has run. For the bundle loader it is worse, because the first instance is added before the basics bundles exist.

The fix is to make Start check whether platformSetting.LoaderClass is "CoreFoundation.Assets.Bundle.BundleLoader". If it is, Start starts the wrapper coroutine and returns, so the wrapper becomes the only place that adds the entry. Other loaders keep the direct add. Start can rely on platformSetting because Awake has already chosen it. I'll also update the wrapper's comment. A test should boot with the bundle loader and confirm there is one entry instance, created after the basics have loaded. It should also confirm the default loader still starts immediately.